Model objects in the Ops model namespace treat extension data as equal only when both instances hold the very same cached object. Two deserialized models with identical extra JSON properties therefore compare unequal. That breaks value equality and also breaks dictionary and set lookups. Equality and hashing should compare that data by content.

Right now `Equals` checks `AdditionalProperties` with `==`, which is a reference comparison. Two separately deserialized instances carrying the same unknown properties are unequal. Two with none are equal. The existing comment says this openly. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Elsewhere a comment notes that reading `AdditionalProperties` may build and cache an ExpandoObject as a side effect. I'd rather compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. That compares structure, avoids depending on the Expando, and keeps equality and hashing consistent. It beats trying to deep-compare ExpandoObjects. I still need to check how `DeepEquals` and the comparer treat a null `_jsonExtensionData`.

The same pattern recurs across many model classes, and each needs the same edit. One of them already has a `==` short-circuit followed by `.Equals`, so only the inner call changes there. The null guard on `AdditionalProperties` before hashing stays as it is. Tests should pin down four things:
- Two instances deserialized from identical JSON with extra fields are equal.
- Those two instances share a hash code.
- Instances whose extra fields differ are unequal.
- Two instances without extra fields remain equal.